After a SQL Server backup is copied to its destination folder, the recorded `<ArquivoLocal>` entry still points to the temporary .BAK path, which no longer exists after the move. It should name the file's real location. The file also needs to compile against the current `ntClass` namespaces.

After the move, the code calls `File.Move(fileNameBAK, dst)` and then puts `fileNameBAK` inside the `<ArquivoLocal>` tag at the front of `s`. Once the move succeeds, nothing is left at that source path. Anyone reading the entry is sent to a missing file. I will record `dst` instead and keep the assignment inside the same try block. That way the tag is written only after a successful move. A failed move goes to the catch as before, and I am not changing what the catch does. A test should move a backup and check that the `ArquivoLocal` tag holds the destination path, not the original .BAK path.

The rest is build cleanup, part of the wider namespace tidy-up across the project. `GerarCopia` calls `NtClass.Forms.WaitWindow.NoWait`. Another file now imports `ntClass.Forms`, so the lowercase namespace is probably where `WaitWindow` lives, and I will point the call there. The `NtClass.Forms.Extensions` import looks unused or unresolved, so it goes. I still need to confirm the file builds after these edits.